The registration code for the language's Tools->Options pages uses misleading names. The KeyName helper calls its first parameter "category", but that parameter is really the language name. The key handle is called "languageShowGuid", which says nothing about what it holds. I want these names to match their meaning so the registry code is easier to read and maintain, with the same keys and values written as before.

KeyName builds the path "Languages\Language Services\{0}\EditorToolsOptions\{1}". Register passes packageRegistryLocation into the first slot and category into the second. The helper's parameters are named (category, name), so the parameter called category actually receives the language location, and the real category arrives under "name". A reader checking the call against the signature sees category passed as "name" and could think the arguments are swapped. I rename the parameters to (languageName, category) so the names follow the format slots. The argument order stays as it is, so the path produced is identical. The local "languageShowGuid" looks like a leftover from other registration code. I rename it to "key", since it only writes the default value (the subcategory, possibly null) and the braced Package GUID.

This is a rename only. The invariant-culture formatting, the value names and the using-block disposal all stay the same. Other files get similar naming cleanups, but nothing calls these private names from outside. A test would register into a mock context and check that the key path and both values come out unchanged.